The string-utilities unit carries public helpers that nothing in the library calls. These are the two-argument byte-array SBPos overload, the long IntToStr overload, UpperCase, StringToUpper, and an empty Unit class. Like the other units' leftover members, they widen the public surface and add upkeep for no use. They should go, and the build and behaviour must stay the same.

In SBStrUtils, SBPos(byte[], byte[]) just forwards to the three-argument overload with a start of 0. IntToStr(long) duplicates the int version's invariant-culture ToString. UpperCase returns the upper-invariant form or an empty string for null, and StringToUpper only wraps UpperCase. At the bottom sits Unit, an empty class deriving from __Global with a StructLayout attribute, so it adds nothing beyond __Global. The same empty Unit class appears in the other units, and unused constants and helpers in SBConstants and SBUtils are being cleared in the same pass. That makes this a library-wide pruning of dead public members rather than a fix for anything broken.

I remove the members outright instead of marking them obsolete, because nothing depends on them. The risks are overload resolution and external callers. After the long overload goes, any call that passes a long to IntToStr will stop compiling, so I need to check call sites across the project, including anything that referenced SBStrUtils.Unit. LowerCase and StringToLower stay as they are. The test is simply that the whole solution builds and the existing tests still pass.